The editor has no way to combine several selected images into a template, apply a template to a single image, or start a new image from a template (issue 10). Users want this, including a template gallery, section editing on the canvas and remembered dialog settings. The feature needs to be resolvable inside the editor's dependency container.

Right now the editor's container registration sets up services such as the video-from-images view model. Each is registered as a singleton and also mapped to its interop interface, and then the assembly-wide resolution pass runs. Nothing exists for combining images. The new CombineImagesInterop constructor needs several things, among them an ISettingsSerializer of CombineImagesLayoutParameters and a lazy ICombineImagesEditHint, and the host needs the ICombineImagesInterop it implements. If none of these are registered, resolving it fails.

I'll follow the existing pattern. The concrete interop gets a ContainerControlledLifetimeManager, and the interface is mapped to it, so the host and the interop share one instance. That matters because that instance keeps the popup state. The edit hint is also a singleton, so only one hint exists. I'll register the serializer as an open generic, ISettingsSerializer<> to JsonSettingsSerializer<>, rather than a closed type. That way the dialog's stored properties and the editor's other JSON settings can reuse it. All of this has to go before RegisterDependencyResolutions, so my explicit lifetimes are in place ahead of that pass; whether the pass would otherwise override them still needs a look.

A test should check three things. Resolving ICombineImagesInterop twice should give the same instance as resolving CombineImagesInterop. The closed serializer should resolve to a JsonSettingsSerializer. The Lazy edit hint should resolve to the singleton.